When a document with a header image is exported to ODT on a machine whose culture uses a comma as the decimal separator, the logo size comes out as something like "2,5cm". That is not a valid ODF length, so readers may mis-size or reject the image. The width and height should always be written with a dot, whatever the culture.

In the ODT exporter, the logo's draw:frame gets its svg:width and svg:height from interpolated strings built from image.WidthCm and image.HeightCm. Interpolation formats numbers with the current culture, so under a comma-decimal culture 2.5 becomes "2,5cm". ODF lengths follow XML Schema number syntax and need a dot. The existing comment already names this problem, so the fix is to format those two values invariantly.

I wrap both interpolations in FormattableString.Invariant. That keeps the code in the same form and avoids temporarily switching CurrentCulture around the write. The exporter has a DocumentOptions.Culture setting, but I don't reuse it here, because it is meant for displayed values and this is a file-format length. It is worth a look whether other numeric attributes in the ODT and ODS writers are interpolated the same way. The new document tests export with InvariantCulture and so probably can't catch this. A test should set CurrentCulture to something like es-ES, export with a header image, and check that svg:width reads "2.5cm", not "2,5cm".